In the stars effect's angle setup, π is written out as a long literal in three places: the half-step angle and both slider conversions. This is hard to read and easy to mistype. Use the framework's π so that the intent is obvious and the three results stay the same.

Right now alfa is computed three times from a hand-typed 3.141592653589793. Once it is divided by n for the half step π/n that feeds Sina and Cosa. The other two times it converts the a1 and a2 slider values from degrees to radians before si1, co1, si2 and co2 are taken. The literal matches the double value of Math.PI digit for digit. So swapping in Math.PI changes no computed value. The expressions still work in double and cast to float at the end, exactly as now. What changes is readability, and a stray mistyped digit can no longer creep in.

I'm not pulling the degree-to-radian conversion into a helper. Two call sites don't justify it, and a float-typed constant would move the cast and could shift rounding. Nothing else depends on this. A test should pin down that Sina, CosAlfa, si1, co1, si2 and co2 come out bit-identical for a few values of n, a1 and a2.